The links-assets query validator does not build against the shared object-type-group enum: it checks for group values the enum probably no longer offers, and it imports a persistence namespace it doesn't use. It should compile again and still reject a group string that does not resolve to a real group.

Today GetLinksAssetsQueryValidator parses the group string with SharedObjectTypeGroupEnum.StringToType. It returns false when the result is ObjectTypeGroup.NoGroup or ObjectTypeGroup.Other. The enum's "no real group" value now appears to be None. The using for Brivitro.Persistence.Features.Badges.Constants provides nothing this validator calls. This is part of a wider cleanup of stale usings and renamed members, such as RoleAction.BadgesEdit becoming Badge in BadgeLinksQueryService. I will test against None only and drop the dead import. I will also fix the summary so it no longer claims that NoGroup and Other are rejected.

One thing to check is whether Other still exists as a member. If it does, this change starts accepting it, and I need to decide whether that is intended. I also still need to confirm that StringToType maps an unknown string to None rather than throwing. The empty-string case stays with the separate non-empty rule. Tests should show that a string parsing to None fails validation, an empty group fails, and a genuine group passes.